When the laser beam ends, either after its annihilation phase times out or because the player dies or respawns, the finish sound is played again every tick until the beam disappears. That stacks "laser_finish" over itself and queues redundant disappear calls. The end-of-beam sequence should happen once.

Right now, once Time.time - annihilationStartTime exceeds 3.0f, the else-if branch runs on every update. Each time it stops "laser_loop", plays "laser_finish" through SoundManager.instance.playSoundInRange, and calls Invoke("disappear", 0.5f). The existing comment says as much: several Invokes queue up, and disappear probably ignores the repeats because it checks for DISAPPEARING. That guard stops repeated disappearing, but it does nothing for the sound, which keeps firing during the 0.5f delay. The player dying/respawning block has the same pattern and seems to play the same finish sound and presumably schedule disappear too. I still need to confirm what else it does.

The simplest fix is to enter each branch only when the call isn't already pending, using !IsInvoking("disappear"). MonoBehaviour already tracks the pending Invoke, so I don't need a new field. Adding a bool flag would also work, but it would have to be reset correctly whenever the gun restarts. With IsInvoking, once disappear runs, the pending call is gone again. So if the gun stays in this state, the branch could fire again, and I should check that disappear changes state so that this can't happen. It also matters that the death branch and the timeout branch share the guard, so they can't double up on the same tick. I'll update the comment to match. A test should check that "laser_finish" plays exactly once and that disappear is invoked once, both when the timeout passes and when the player dies mid-beam.